When the temporary export file is re-read to fill the empty columns and then written back, accented and other non-ASCII characters (such as é, ë, €) come out garbled. The text should keep the Windows-1252 characters it had, so Excel and later steps see correct names and descriptions.

The routine reads volledigPadTijdelijkBestand with File.ReadAllLines, rebuilds each line in a StringBuilder (splitting into kolommen, matching account numbers, appending sInAppen), and then writes the result back with File.WriteAllText. Both calls use .NET's default encoding, which is UTF-8. The temporary file is probably produced in the Windows ANSI code page (1252), so single bytes above 0x7F are not valid UTF-8. On reading they become replacement characters, and on writing they are saved as multi-byte UTF-8, which Excel or later steps then misread.

The fix I choose is to pass Encoding.GetEncoding(1252) explicitly to both the read and the write. That way the file keeps its original encoding from start to finish, and there is no need to guess or detect it. Both calls need the change. Fixing only one side would still corrupt the text. On .NET Core and later, code page 1252 needs CodePagesEncodingProvider to be registered, so I should check which runtime the project targets. A test should run a file that contains "é" and "€" through this step and check that the bytes come out unchanged.